The settings, logs and help pages of the built-in web interface each carry their own copy of the same page header: doctype, head with title, favicon and stylesheet links, and the heading with the product name and version. The copies have already drifted apart, since the settings page titles itself "{NAME} Settings" while the other two use just the name. I want a single shared header for all three pages, so a change to the head, such as a new stylesheet or a title tweak, happens once and the pages stay consistent.

Right now HTML_SETTINGS_PAGE, HTML_LOGS_PAGE and HTML_HELP_PAGE are each one raw string literal, and each begins with the same block: doctype, meta charset, title, icon and stylesheet links, opening body, and the h1 holding {NAME} and {VERSION}. The only difference is that the settings title reads "{NAME} Settings". I'll move that block into one private constant and prefix each page with it. Settings will then share the plain "{NAME}" title, which is the one small visible change.

I'd rather concatenate two constant strings than use a helper method or a static readonly field. The C# compiler folds const plus const into a single compile-time constant, so the three page members can stay internal const, and anything that relies on them being constants keeps working. The placeholders stay as literal text in the shared part, so whatever substitutes {NAME}, {VERSION} and the rest should still see them. That code probably runs over the whole page string, but it still needs a look to confirm it doesn't assume a fixed layout. One detail with raw string literals: the newline just before the closing delimiter is not part of the value. If the shared head ended right after the h1, the h1 and each page's first paragraph would be glued onto one line. A blank line before the closing quotes keeps a trailing newline, so the output matches what the pages produce today.

A test should render all three pages and check several things. The doctype and head markup should be identical across them. The title should be just the product name. The h1 should carry the version. No unreplaced brace placeholders should remain. It should also confirm that the h1 and the first paragraph sit on separate lines.